The desktop exporter and the tablet exporter lay out loops in two different ways, so the same program's loops come out differently depending on the target, and two loop implementations have to be kept in step. Desktop export should lay out loops exactly as the tablet does: fixed positions for the iteration and stop-condition nodes, with hidden, direct internal wires. The loop's internal nodes must still be written in the namespace each target expects. Tablet output must not change, and desktop output must keep every control-flow element in the VirtualInstrument namespace.

EV3PLoopStepTablet hardcodes NS.X3_NS for the four internal loop nodes it writes: ConfigurableWhileLoopIteration, ConfigurableWhileLoopCondition, BuiltInConfigurableMethodCallLoopIndex and BuiltInConfigurableMethodCallStopCondition. Everything else about the layout is already what I want on desktop. The iteration node is fixed at "5 180 15 15" and the stop-condition node at "80 189 15 15". So ControlFlowDesktopExporter can build an EV3PLoopStepTablet in place of EV3PLoopStepDesktop, passing the same arguments including its own NS. But if I swap the class as it stands, those four nodes land in the X3 namespace. That breaks the desktop exporter's promise that every element it writes goes in VirtualInstrument.

One option is a desktop subclass of the tablet step that overrides the four node methods. That would bring back a second loop class just to change a namespace. The namespace choice belongs to the namespace object the exporter already hands in, so I'll give it a while-loop namespace member and have the tablet step ask it. The tablet's namespace object should return X3 for it, so tablet output stays the same. The desktop one should return VirtualInstrument. I'll update the class summary to say the desktop export reuses it, and reword the desktop exporter's summary to match.

Some things still need a look. The rest of EV3PLoopStepTablet and its base class may hardcode X3 elsewhere, for example on wires or terminals. The desktop loop class may be left unused. Any other NS implementations need the new member too. Tests should check that tablet loop output is byte-for-byte unchanged. They should also check that on desktop all four loop nodes sit in the VirtualInstrument namespace, with the same fixed bounds as on the tablet.